When a partner-training reply arrives, it is read into a shared node that was already handed to the receiver. A second training reply then overwrites data the first consumer may still hold. Each training reply should stay intact once it has been handed over.

Right now TrainPartner_Event reads the incoming bytes from m_GameSocket.m_RecvCache into the one existing m_trainPartnerNode. It then passes that same object to ReceiveTest.LockDataMethod. Whatever holds that reference sees its contents change when the next training reply is read into the same instance. So earlier data is silently replaced. The fix is to build a fresh PartnerTrainNode for every reply, read into it, and pass that new instance along. I still point m_trainPartnerNode at the newest node, so code reading the field keeps getting the latest reply.

I could copy the shared node before handing it off, but that needs a clone routine that probably doesn't exist. Allocating per reply is simpler and matches how a new reply should be treated. I should check whether m_trainPartnerNode is initialised or used elsewhere in a way that assumes it is always the same object. A test should handle two training replies in a row and confirm the node from the first one still holds its original values.